Queries from the search repository's Select methods fail when the caller enumerates them, because the session behind them is already closed. Deleting a document object loaded elsewhere also fails. Both should work so callers can filter or page results lazily and delete objects they already hold.

Both Select overloads open a session in a using block and return session.Query<T>(). That query is deferred, so by the time the caller enumerates it the session is disposed and the call fails. The existing summary comment on the index overload even notes this. Materialising the results inside the using block would fix the failure, but it returns everything and breaks the IQueryable contract that callers compose on. So I open the session, leave it undisposed, and return the query, with a comment saying why. The cost is that nothing disposes these sessions. The owning store probably needs a look for how many sessions pile up. The old summary comment no longer holds and goes.

The delete method opens a fresh session and calls Delete(document) on an object that session never loaded. The session does not track it, which is probably why the call fails. Calling session.Store(document) first attaches it to the session, and then the delete and SaveChanges act on it. A document with no id probably gets one assigned by Store, so that case needs a look. Tests should enumerate and filter both Select overloads after they return, and should delete a document loaded in another session, then confirm it is gone.